In the operation that builds a new document from pages taken out of existing documents, the collection that tracks the source documents is named as if it holds documents to be removed. It actually holds the source documents that still have pages left. Those are the ones that later get validated, renamed, saved and unloaded. The surrounding comments already talk about a "keep list", so the name contradicts both them and the real behaviour. Anyone reading or changing this code could misjudge which documents get deleted. Please make the naming match what the code does, with no change in behaviour.

In Execute, a SortedList keyed by GlobalIndex collects source documents while pages are moved, in reverse, into the new document. When a source document is down to its last page, it is taken out of the list if present, and FireBeforeRemoveXDocInfoEvent is raised for it, so it is on its way to deletion. Any other source document is added to the list if it is not already there. Afterwards the code loops over the list to run _validationStrategy and RequestRenameXDocument. Later it loops again to fire the save event and RequestQueryUnloadDocumentEvent. So the entries are exactly the surviving documents. The variable is called docsToRemove, which is backwards, and the comments ("taken off the keep list", "Only source documents that still hold pages") already describe it as a keep list.

The fix is a pure rename to docsToKeep at the declaration and every use: the ContainsKey checks, Remove, Add, and both foreach loops. I considered leaving the name and adding a comment, but a comment that contradicts the identifier is worse than a correct identifier. Inverting the logic so the list really holds removals would change behaviour for no gain. I keep the SortedList type, because the comment relies on it visiting documents in global-index order. The same clean-up spirit applies elsewhere: the folder-move event parameters are renamed from toDocIndexInFolder/fromDocIndexInFolder to toIndexInFolder/fromIndexInFolder, since they index folders and not documents.

The edge case the code already handles stays as it is. A document first seen with several pages can later reach one page, and then it must leave the keep list before deletion. Because nothing semantic changes, existing tests should pass unchanged. A useful test would still pin that case down: take all pages from one source and some pages from another. Only the partially emptied document should be validated, renamed, saved and unloaded, and the fully emptied one should get only the before-remove event.